Pressure values given in "psid" are not recognised by the units conversion, so any quantity expressed in that unit, such as a differential pressure, cannot be converted to psia. "psid" should be accepted as a pressure unit and treated like psi, so these inputs and results work the same as psia and psig.

The PressureFactors dictionary maps every pressure unit the program offers to a factor to psia. It is case-insensitive. The empty string, "psia" and "psig" all map to 1, and the other units have their own multipliers. "psid" is missing from it, so a lookup with that unit probably fails, or falls through to whatever the caller does with unknown keys, that still needs a look. The fix is one more entry with factor 1. A differential in psi converts to psi the same way psia does, and like "psig" it has no offset.

Since the map is case-insensitive, "PSID" also works. Any unit drop-downs or lists elsewhere that offer units may need "psid" added too; I'll check. The pulsation tests now check a vapour-pressure message from CheckAPI674. That message gives -0.99203 psia when a ±101 psi swing drops below 110% of the vapour pressure. A unit test should at least confirm that "psid" converts with factor 1.